The Vietnamese in/out attendance report does not produce a usable sheet. Its day, hour and leave totals are keyed to the wrong statistic items, so the worked-day share and the leave columns do not match the time actually required and worked. The sheet is also not set up properly: rows are not grouped by department and employee, and the day column headers, total headers and period line are not filled in. The report should show each day's check-in and check-out under a "day weekday" header and correct per-employee totals, so that it can be relied on for payroll.

Today the report's per-day loop counts a day only when some statistic item is positive. It then adds a share of that item to the weekday (NT) or weekend (CT) totals: 0 when the worked value is zero or less, 1 when it exceeds the day's basis, and value divided by basis otherwise. It also adds converted values to absence, OM, TS, R, Ro, P and F. The items it reads are the wrong ones. The basis should be the required time, RequireWork, and the worked value should be the rounded work time, RoundWork. The related data-building code has the same problem, with Worktime and Work as the basis and the worked value, and BusinessTrip, Maternity and Absence feeding OM, TS and R. So the shares and leave columns are computed from unrelated numbers, and sick leave never lands in OM.

My plan is to switch both places to RequireWork and RoundWork and map each leave column to its proper item, with Sick going to OM. I will keep the share rule as it is, because its cap of 1 and the zero guard are already correct; only its inputs are wrong. The report also needs a setup step, InitReport, that takes the data table and the period. It groups the rows by dept_no and emp_pin and binds the department, PIN and full name. It writes one header per day starting at the From date, at most 31, and leaves cells past the To date empty. It labels the leave columns with their statistic item's sign and falls back to a resource text. I would rather derive the headers from the period than bind them, since they describe columns, not rows.

There are some edge cases. A day whose required time is zero must contribute nothing and must not divide by zero. A day with summaries but no punches should show empty in/out cells. Weekday headers must come from the date's DayOfWeek. The period line and headers should use only the date part of the From and To values, because the To value ends at 23:59:59.

A test should render the report for one employee over Monday 4 March 2024 and Tuesday. Monday has punches at 09:15 and 13:15, required 480, worked 240, late 15 and sick 240. Tuesday has required 480 and worked 480. The assertions: headers "4 Mon", "5 Tue" and an empty third column; PIN "1" and name "Ann.Lee"; Monday's in and out times, and an empty Tuesday check-in. The totals should be NT days 1.5, NT hours 12:00, late once for 00:15, and OM 0.5. This pins the share rule, the RequireWork/RoundWork keys and the Sick-to-OM mapping together.

The test needs a small helper that creates a StatisticItem for an enum code. It also has to stub the report's progress callbacks so the report can run headless, and read values back from the printed bands by control name.